When the help page's content closes, or a different help topic opens, images still loading for the earlier topic can finish afterward and get placed into the current page. Late image loads should be ignored once their content is gone, so no stale or wrong images appear.

Right now the help page parses "[(2D)name]" markers and starts a LoadTextureHelpCoroutine for each texture through hm.StartCoroutine. The delay grows with the index (2f + 2f * cnt). The callback then builds the image into the content. When helpContentTween tweens out, callWhenTweenOut calls DeleteTextures and LoadingHelpTextureUnload. The coroutines already running are not stopped, though. Their callbacks can still fire after teardown, or after new content has loaded, and add textures that belong to an old page. The staggered delays make this likely.

I'll keep a generation counter, contentLoadId. Each content load takes its own id with ++contentLoadId. The tween-out callback also bumps the counter. Each asset callback compares the id it captured with the current one and returns early if they differ. I prefer this to keeping coroutine handles and calling StopCoroutine. The counter is simpler, and it also covers loads that have already finished but whose callback has not run yet.

A test should open help content, close it or switch topics before the delayed loads finish, and check that no texture objects appear for the old content.